When an enemy reaches the player and costs points, or is destroyed and gives points, the floating "-30"/"+100" particle effect near the player does not play. The effect should appear every time a score changes, so players see why their score moved.

Today the Enemy code instantiates minusTt and plusOH under the "Player" transform and then calls Play() on the serialized field itself. That field is the prefab asset, not the copy that now exists in the scene. Playing the prefab does nothing visible, and the spawned copy only plays if its own settings start it. The fix is to keep the value that Instantiate returns and call Play() on that. Chaining Play() onto the Instantiate call does this without a new variable and keeps the current position and parenting. I could reach for the spawned object some other way, such as searching the player's children, but the return value is the right handle.

The same pattern shows up in Enemy2, Kamikazi, LeftEnemy, RightEnemy and Shoot, and they get the same fix. A test should check that after a hit or a kill there is a playing ParticleSystem clone under the player, and that the score changes as before.